Enemies with a run ability take off running on their own during normal ability selection, even when nothing has queued a run. The test helper has to switch running off by hand to keep the hearing and reaction tests stable. Running should start only when it is explicitly queued, the same as reading, throwing a held item or reacting, and never while spawning putties. Enemies should then stay where they are unless told otherwise.

In Enemy's ability-start check, the states read, throwHeld and reaction fall into a case that allows them only when their charStates are in nextAbilStateMask and no putties are spawning. CharState.run is not in that group, so it probably goes through the default path and gets picked whenever it is otherwise allowed. That is why the test builder sets RunComponent.on to false. I am adding run to that explicit-queue case rather than disabling RunComponent per enemy. That keeps the rule in one place and matches the comment about abilities that start only when queued. I still need to check whether any AI path currently relies on run starting implicitly and so needs to queue it now.

With the fix in place, the helper no longer turns run off, so the hearing enemy runs with its real component set. The idle-after-reaction test should check that its x position stays at 3 (to one decimal place). That proves it did not wander off by running, on top of the checks on the Idle clip, the idle goal state and an empty error list.